In the geometry stage builders, the local variables passed to `LessonStageData.AlGraphChoice` have names that don't match their contents. The question text sits in a one-letter `q`, and the "HINT: …" line sits in a variable called `layout`, which suggests it controls positioning rather than holding text for the learner. Other stage files use their own unrelated names for the same three strings. I'd like these locals renamed so each one says what it holds, with the same kind of naming across stages. Nothing the learner sees should change.

Each stage method here, such as Geo6_23_5 through Geo6_23_7, the Geo6_24_x stages and Geo6_25_2, follows the same pattern. It declares a `banner` string, a `q` string with the question, and a `layout` string whose value always begins with "HINT:". It builds an `AlgPlaneSpec` called `plot` and then passes these values in order to `LessonStageData.AlGraphChoice`, along with the choices array, the correct index 0, a success message and a retry message. The only problem is the naming. `layout` is the worst case, because it sits right next to dense comments about plane sizes, segment arrays and label positions. Anyone reading it would reasonably expect it to affect geometry, but it only holds hint text.

I'm renaming `q` to `question` and `layout` to `hint` in every one of these methods. `hint` matches what each value starts with. `question` matches two of the sibling stage files, which are also moving to `question` for this slot. Those other files use `body` for the third argument, but their value is an empty string. Here the value is real hint text, so `hint` describes it better than a generic name would. `banner` and `plot` stay as they are, since they already describe their contents.

I did consider switching to named arguments at the `AlGraphChoice` call sites instead. That would tie each value to its parameter explicitly. However, I haven't checked what `AlGraphChoice` calls its parameters, so that still needs a look, and named arguments would make every call longer without fixing the misleading local. Pulling the string construction into a shared helper would also be more than this needs, because each stage's texts are unique. A plain rename of the locals is the smallest change that makes the code honest.

The change has to be mechanical. In each method, the declaration and its single use in the `AlGraphChoice` call must both be renamed. If I miss one, the build fails, so the compiler catches that. A rename to an existing name would be more dangerous, so I'm checking that none of these methods already declares a `question` or `hint` local. In the methods I'm editing, the only other locals are `banner` and `plot`. Argument order must stay exactly `banner, question, hint, plot`, because the call is positional and swapping the two strings would compile without error. String literals, choice arrays, correct indices and feedback text all stay unchanged. That includes the fixed "PRACTICE n OF 5" banners, which the comments already flag as hand-maintained.

The matching renames in the other stage files are the same kind of cleanup: the underscore-prefixed `_eyebrow`/`_instruction`/`_algPlane` names, `cohTitle`/`cohQ`/`cohHi`/`cohPlane`, `whyLine`/`startLine`, and `keyNote`. Any further stage files that use `q`/`layout` or similar local names probably need the same treatment so the pattern ends up consistent. I'll search for them rather than assume this file holds all of them.

Since behavior shouldn't change at all, a useful test would build each affected stage and compare the resulting `LessonStageData` against a snapshot taken before the rename. The check should cover the banner, question text, hint text, choices, correct index and both feedback strings. That would catch an accidental swap of question and hint, which the compiler cannot detect because both are strings.